Text files saved as UTF-16 without a byte order mark are misread: `EncodingDetectingTextFileReader.Read` returns garbled text with embedded nulls instead of "Speed kph". These files should decode correctly as UTF-16 so labels and names load properly.

In the detector's sampling loop, any byte at or below 0x7F counts as plain ASCII and scanning continues. In UTF-16 Latin text without a BOM, every other byte is 0x00 and the rest are ASCII letters. So the whole sample passes the ASCII test, and the file is decoded as single-byte text full of nulls. A zero byte almost never appears in real ASCII or UTF-8 text. I plan to stop treating 0 as an ASCII byte, with the condition `fileBytes[count] != 0 && fileBytes[count] <= 0x7F`. That is narrower than redesigning the heuristic. Such bytes then fall through to the detector's other branches. I still need to confirm those branches actually recognise the zero pattern as UTF-16.

One edge case is unchanged: the comment says the last four sampled bytes are never checked, so files of four bytes or fewer still count as ASCII. The test should write "Speed kph" as little-endian UTF-16 with no BOM and assert that `Read` returns exactly that string.